While the game is paused, pressing a steering key still turns the bot's wheels. Input should be held while paused, so that after resuming the bot carries on from where it was without any steering that happened during the pause.

The pause test in SessionTests presses Escape, shows the state, clicks resume and checks timeScale and distance. It never steers during the pause, so nothing stops wheel input from leaking through. Pausing sets timeScale to 0. Steering probably reads input in a frame update that ignores timeScale, so a key pressed while paused still changes the wheel position. The fix likely belongs in the steering or input handling, which should skip input whenever the game state is Paused. Gating on timeScale looks tempting, but I'd rather check the state itself, because timeScale may be 0 for other reasons.

For the test, I'll extend PauseFreezesAndResumeContinues by pressing LeftArrow between the paused show and the resume click. Then I'll assert that the "wheels" value from the paused state equals the value from the resumed gameplay state. The existing checks on timeScale and distance stay the same.